The class that holds our user-facing strings (dialog titles, message box text, button captions, status text) goes by `EB`. Nobody can tell from that name what it contains. One file already works around this with a local alias, and every other caller uses the bare name. This makes the UI code hard to read and review. It is also easy to miss when adding or auditing text. I want one clear, descriptive name for the strings class, used the same way everywhere, with no local aliases. Every message shown to users must stay exactly as it is today.

Today the main form pulls its user-facing text from both `EB` and `StringTable.G`. That covers the progress dialog titles `EB.LOADING_PROJECT` and `EB.WRITING_PROJECT`, the load-failure caption `EB.UNABLE_TO_LOAD_PROJECT`, and the save prompt `EB.SAVE_PROJECT_MESSAGE`/`EB.SAVE_PROJECT_CAPTION`. It also covers the location status prefix `EB.LOCATION` and the undo/redo menu formats `EB.UNDO` and `EB.REDO`. The licence dialogs, the about box, the actor editor, the voice preview form and `ScriptImportForm` reach into the same class. One file skips the bare name and declares `using AppStrings = A.EB;`, so it calls `AppStrings.NO_TTS_VOICES`, `AppStrings.SAPI_NOT_FOUND` and `AppStrings.NARRATOR`.

The problem is only the name. `EB` says nothing, and the alias shows someone already found it unreadable and patched over it locally. That left two spellings for one thing. I want a single name, `Messages`, that says what the class holds, and I want every caller to use it directly.

I could spread the alias trick into every file. That would keep `EB` as the real type, still visible in navigation and error messages, and it would multiply per-file declarations. Renaming the class itself and dropping the `AppStrings` alias is cleaner, so every reference reads `Messages.X`. I keep every member name as it is (`LOADING_PROJECT`, `DELETELICENSE_TEXT`, `DOC_LOCKED_BY_APP` and so on), so the values and any backing resources stay the same. Whether the class is generated from a resource file, which would mean the generator or designer settings need the new name too, still needs a look.

A few edge cases need care. The format strings matter: `REDO`, `UNDO`, `ABOUT_DAYSLEFT`, `TEST_PRESET`, `UNINSTALL_VOICE_MOD_MESSAGE` and `DOC_LOCKED_BY_APP` go through `string.Format`, and their placeholders must not change. `NONE.ToUpper()` feeds both the `noneCharacter` field initializer and a menu item, so it has to keep resolving at field-initialisation time. The actor form lives in namespace `ScriptVOX` and used `EB` unqualified, so it probably imports `A`. I'll confirm that `Messages` resolves there and doesn't clash with another type named `Messages` in any imported namespace. The `StringTable.G`/`StringTable.Get` calls that sit next to these strings are a separate mechanism and stay untouched. Other files beyond these also reference `EB`, and every one has to move over, or the build breaks.

The compiler is the main safety net: no reference to `EB` or `AppStrings` may remain. Beyond that, a test should check that each member read through `Messages` returns the same text as before, at least for `LOADING_PROJECT`, `SAVE_PROJECT_CAPTION` and `NARRATOR`. It should also check that `string.Format(Messages.UNDO, …)` and `string.Format(Messages.ABOUT_DAYSLEFT, …)` still produce correctly filled strings, so a placeholder mismatch doesn't surface only at runtime.